Picking an impossible birthday, such as 31 February or 31 April, from the day/month/year pickers breaks the age check. The string built from the selection fails to convert to a date, and the user gets no sensible message. An impossible date should instead be reported as an invalid birthday, with the fields marked in error. It should not crash, and it should not be shown as the age-limit message.

Right now the handler formats the chosen day, month and year into an MM/dd/yyyy string. It converts that string with Convert.ToDateTime under the invariant culture. The pickers let the day run independently of the month, so 31/04 produces a string that is not a real date. Convert.ToDateTime then throws instead of returning. I switch to DateTime.TryParse with the invariant culture and DateTimeStyles.None. That keeps the locale-independent parsing and turns failure into a flag I can branch on. I could clamp the day to DateTime.DaysInMonth instead, but that silently changes what the user picked. Reporting the date as invalid is clearer.

The success branch now needs both a successful parse and at least 6574 days of age. The error branch keeps marking the day, month and year fields as errors. Its message depends on the cause: birthdayAgeLimit when the date parsed but is too young, and a new birthdayInvalid term when it did not parse. That term has to be added to the NativeTerms downloadApp resources and given translations. I still need to look at where those live.

A test should select 31 April and check that the error text is the invalid-birthday one. It should also check that a valid date under the limit still shows the age-limit text.